This application class takes its scenario notifications and its current project from the general application model. It should take them from the domain application model that owns the scenario channel and the project manager. Otherwise it can miss scenario changes or report a stale or absent project.

Today InitializeEvents and DisposeEvents hook AfterScenarioChanged through ApplicationModel.ScenarioEventChannel, and the current-project property returns ApplicationModel.ProjectManager.CurrentProject. Elsewhere in this set of changes the domain-level objects are reached through DomainApplicationModel, with casts to IDomainProjectManager and ProjectBase where domain behaviour is needed. So the scenario channel and project manager this class should follow are probably the ones on DomainApplicationModel. I point the scenario subscription, its matching unsubscription, and the project getter there. The subscribe and unsubscribe must name the same channel, or the handler leaks.

ApplicationEventChannel.ApplicationChanged stays on ApplicationModel, because application-level notifications still belong to it. I would rather not add a forwarding property on ApplicationModel, since that hides which model owns what. Other call sites that still read ApplicationModel.ProjectManager or ScenarioEventChannel probably need the same look.

A test should check two things. First, after a project is created or opened through DomainApplicationModel.ProjectManager, this class reports the same project, and after the project is closed it reports none. Second, raising AfterScenarioChanged on the domain channel reaches the handler, and after dispose it no longer does.